Under Mono, the pilot and traveler buttons on this form show no picture, and closing the form gets stuck on validation of the profile combo when no layout is chosen. Both should behave as on .NET, so the form is usable on Linux.

The buttons in grpPilot and grpTraveler pick their picture by ImageKey from their ImageList. Mono only honours ImageIndex when drawing a button's picture, so those buttons render blank there. Rather than editing the designer code, I can resolve each key to its index once after InitializeComponent. I loop over both group boxes, take every ButtonBase with a non-empty ImageKey, and set ImageIndex to ImageList.Images.IndexOfKey of that key. This assumes every keyed button has an ImageList. A key that is missing would give -1, which probably just means no image.

The second problem is cboProfil. Mono validates every control when the form closes. The "no layout" ids 0 and -1 are not in the combo's list, so its SelectedValue reads back as empty. That empty value apparently cannot go back into the bound source, and validation stops the close. Setting DataSourceNullValue on the "SelectedValue" binding to (short)0 makes an empty selection write back as 0. That matches the short type of the profile ids. I do it in TALDELIO_Load before LoadLayout, which assumes the binding already exists at that point. A test should check that the buttons show their images and that the form closes with id 0 or -1 selected.